This UT interface class has some leftover clutter that makes it harder to read. The status parser reads four unsigned 32-bit counters by first reading them as signed and then casting them back. A comment is needed only to explain that the bit pattern survives. The write path computes a length and a test integer from the payload and never uses either. Both auto-gain routines assign a starting value to A_real that nothing appears to rely on. I want this cleaned up so the code says what it means. Device behaviour must stay exactly the same.

In the status-parsing block, ut_time_from_start, ut_rev_fpga_count, ut_send_win_count and ut_data_err_count are unsigned fields. The code reads each one with BitConverter.ToInt32 at offsets 4, 8, 12 and 16 and casts the result to UInt32. A comment above those reads says this gives the same bits. It does give the same bits, but BitConverter.ToUInt32 says it directly, so the cast and the comment can go. ut_rev_fpga_err and ut_send_unfinished_count already use ToUInt16, so this also makes the block consistent. The offsets stay the same and so does the surrounding catch.

In the write routine, T holds totalBuf.Length and Test holds UTTools.bytesToInt(totalBuf, 0). Neither is read again; the SetData call uses totalBuf.Count() itself. Dropping them has one side effect worth noting. bytesToInt calls ToInt32 at offset 0, which throws if totalBuf is shorter than four bytes. Without it, a short payload no longer throws at that point. That only removes a spurious failure. Since this was probably the only caller, I will also remove bytesToInt from the helper class, after a project-wide search confirms nothing else calls it.

In both auto-gain routines, the chained assignment also sets A_real to the rounded m_gmax or m_gmin. That is a gain value stored into what is probably an amplitude variable. I still need to check that A_real is written before any read in both routines. If it is, the seed is dead and I drop just that link, keeping _Grec and g as they are. A useful test feeds a status buffer whose counter bytes have the high bit set, such as 0xFFFFFFFF. It should check that the parsed values are large unsigned numbers, the same as before.